Singleton access across the scripts is spelled out as SingletonMonoBehaviourFast<LifeData>.Instance, SingletonMonoBehaviourFast<BannerSwitcher>.Instance and so on. This is verbose and hard to read. Call sites should use the shorter ClassName.Instance form with no change in behaviour, including in the start confirmation dialog.

In ConfirmStartDialog, the close callback reaches the life store through SingletonMonoBehaviourFast<LifeData>.Instance twice: once to check HaveMoreThanZeroLife and open LifeShortagePopup.Create when there are none, and once to call ConsumeOneLife before ScreenManager.GotoStageScreen. LifeData derives from SingletonMonoBehaviourFast<LifeData>, so the inherited static Instance can be reached as LifeData.Instance and resolves to the same member. The only gain is readability. A new wrapper or accessor would add surface for no benefit.

The same rewrite goes across the other call sites. These include FailurePanel, PausePanel, NotificationRegistration, BonusManager, LifeDisplay and LifeData's own helpers, covering BannerSwitcher, GUIController, LoginBonusData and UserCoinData. Each of those types probably derives from SingletonMonoBehaviourFast of itself too, and I should check that before relying on the short form. The branch order and the point where the life is consumed stay exactly as they are. A test only needs to confirm the dialog still shows the shortage popup at zero lives and otherwise spends one life and moves to the stage screen.